The Linux desktop front end does not compile. The annotation window refers to pixel points and to the Esc shortcut in ways that no longer match the rest of the project. It should build again, and Esc should behave as before: it ends an active note first, otherwise it discards the capture.

The annotation window has two problems. Its re-positioning timer builds a bare `PixelPoint` from the virtual screen's origin. The project now defines its own `PixelPoint` record struct in `ClippingTool.Geometry`, and if both that namespace and Avalonia's are in scope, the bare name is ambiguous. `Position` is an Avalonia window property, so I qualify the type as `Avalonia.PixelPoint` rather than rename or drop the project type, which the geometry code probably uses. The overlay window has the same pattern and gets the same fix. The using directives in both windows still need a check.

The key handler also switches on `AnnotationShortcut.Close`. The `AnnotationShortcut` enum next to `AnnotationShortcuts` has no such member and names the Esc action `Cancel`, so the case label becomes `Cancel` and the note-first behaviour stays the same. A test should check that Esc maps to `Cancel` and that the project compiles. The Linux display and capture services still throw `NotImplementedException`, so runtime paths cannot be exercised yet.